There is no test coverage for the quick recruit path from the team-ready screen. A hero marching to a world monster may lead fewer soldiers than their cap, for example 10 of 50 footmen. In that case the ready screen offers a quick-recruit button. Pressing it should open the recruit dialog. Recruiting there should send the request to the barracks and update the hero's count on the ready screen. The dialog should then close. This flow can regress without anyone noticing, so a test should exercise it end to end and leave the world state clean afterwards.

The soldier tests cover adding and removing soldiers, but none walk through the march window. I want a scenario where a monster is placed at 97,98 and team one is enabled. The free footmen in BarrackManager's SoldierMapSave are pushed down to 10, so the hero in the first slot of UI_TeamReady is short. The ready screen should read "10/50" in soldierNum, and the quickSoilder child should be active. Clicking it should show UI_QuickRecruit with "10/200" in m_ContentStrNum. Pressing m_SliderAddBtn once should give a recruit number of "2". Pressing m_RecruitBtn should send a CRecruitSoldier. The scripted reply raises the free count to 12, so the ready screen should show "12/50". The request should carry Buildid 1005 and Count 2, and the dialog should be gone.

One problem is the dialog prefab. When it loads in tests, its m_Res list is probably empty, although it should hold the two resource cost slots the editor sets. Rather than patching this inside the test, I will add a helper on Army, QuickRecruitDialog. It looks up root/res/res0 and res1 on the prefab and fills them in only when the list is empty, so calling it more than once is harmless. That keeps the scene setup next to the other Army helpers such as Reply and Push.

Cleanup matters because these tests share one world. In a finally block I clear the CRecruitSoldier server script and destroy all dialogs. I also push free footmen back to 100 and wait until SoldierMapSave shows it, then turn team one off and reset the world. That way a failed assertion cannot leave a short army or an open dialog behind for later tests. I wait with Play.Until on the visible text rather than a frame count, because the reply goes through the server round trip.